The method that builds the plugin's information stores it in a local variable called jsonProtocolVersion before returning it. The name wrongly suggests a version value and the variable adds nothing. The code should read plainly while returning exactly the same information.

Right now the method constructs a PluginInformation from ComponentResources.ProtocolName, ComponentResources.ProtocolDetails, the JSON_Logo from JSONComponent.JSONVersion.JSONResource and ProtocolStyle.ProtocolStyle_Physical. It assigns that object to jsonProtocolVersion and returns it on the next line. The object is plugin information, not a protocol version, so the name misleads anyone reading it. The variable is used nowhere else, so it serves no purpose.

I could rename it to something accurate. Returning the constructed object directly is simpler, though, and leaves no name to get wrong. The arguments and their order stay the same, and the comment about where the logo and text come from still applies, so behaviour is unchanged. This fits the same naming cleanup elsewhere in the component, where misleading loop variables such as machine and pair get descriptive names. No caller needs to change. A test, if there is one, only needs to confirm that the returned name, details, logo and style match the resources.